GET endpoints that take filter objects, namely survey task feedback and finding interviews across all surveys, currently ignore filter values sent in the query string. Callers cannot narrow results because the filter arrives empty or unset. The filters should be taken from the URL so these GET searches actually filter as documented.

In ASP.NET Web API, complex-type action parameters are read from the request body by default. GetFeedback takes a FindSurveyFeedbackFilter, and FindInterviewsInAllSurveys takes a FindInterviewsInAllSurveysFilter. Both are HttpGet routes, so clients put the filter fields in the query string, which the default binding never reads. The filter therefore comes through null or empty. Simple parameters like id, FirstFeedbackId and MaxResults already bind from the URI, so paging probably works while filtering does not.

The smallest fix is to mark each filter parameter [FromUri]. The model binder will then fill the object's properties from query parameters, and the routes and signatures stay as they are. A custom model binder or a change to POST would break existing callers. The same attribute is also being applied to a content-update request parameter in another controller. I should check whether any of the filter types include nested or collection properties that query-string binding handles poorly. I should also confirm that handlers tolerate an absent query, since [FromUri] likely yields an instance with default values rather than null, and check whether the handlers null-check it. Tests should send filter fields in the query string and assert that they reach the request. They should also assert that a call with no filter parameters still works.